The venue options have a "file versions" setting, but saving a venue ignores it. Save writes over the current file, and Save As asks for a name and writes to exactly that name. When file versions are on, users expect each save to produce the next versioned file (Name_V<n>) next to the venue, so that older versions are kept and never overwritten. Save As should also ask for a name and then version it. Cancelling that prompt must save nothing and leave the current venue name as it is.

Today VenueFile.Save writes to FileName through FileIO.Write, or falls back to SaveAs when there is no name yet. SaveAs shows the save dialog and writes to the chosen name, and only on success does it store that name as FileName. VenueFile has no reference to the file version settings at all, so the FileVersionEnabled flag never reaches saving. The naming logic already lives in the settings class. It strips any "_V3" the user typed, raises CurrentFileVersion, keeps counting while a file with that name exists, and appends the app extension. That logic is reached through a SaveFile method, which I am adding to IFileVersionSettings. It returns the versioned name and sets saveCancelled when the user gives no name.

I inject IFileVersionSettings into the VenueFile constructor and add it to the GuardClause. When versions are on, both Save and SaveAs go through one helper that asks SaveFile for the name. Save passes the current FileName. SaveAs passes an empty string so the settings prompt for a name themselves. I keep this in the settings class, not a second copy of the _V parsing and dialog handling in VenueFile, so the rules stay in one place. I also move the write-then-remember-name step into a small Write helper, so the plain SaveAs path and the versioned path share it. That way FileName changes only after a successful write. If SaveFile reports a cancel, nothing is written and the name is kept.

Whatever builds VenueFile, probably the composition root, needs to pass the settings instance, and that instance should be the same one the options dialog edits. Tests should check three things: with versions on, Save writes to the versioned name and updates FileName; a cancel writes nothing; with versions off, the old behaviour is unchanged.